When asking for an employee's version with year 0, callers mean the master version (Stammversion), which has no month. Today that lookup fails instead of returning it. The method tries to build a date from year 0 and the given month. That is not a valid date, so the master version can never be fetched this way. GetVersion should return the master record when the year is 0. For real months it should keep working as it does now.

GetVersion filters the entries from Versionen by three things. The "Monat" value must equal new DateTime(jahr, monat, 1). "Nr" must match version. The entry must be abgerechnet unless bNichtAbgerechnet is set. It returns the first match or null. The problem is that new DateTime does not accept year 0. A call with jahr == 0, which callers use for the Stammversion, probably throws instead of finding anything. The master version has no month, so reading its "Monat" through Module1.Wert<DateTime> presumably gives default(DateTime). I should still check how Wert handles a missing attribute.

The smallest fix is to pick the comparison date inside the existing predicate. For jahr == 0 I compare against default(DateTime), and otherwise against the first of the month as before. The other filters stay untouched, and I still ignore the monat argument in the year-0 case. I considered a separate method for the Stammversion, but that would change the virtual interface and every caller. Keeping one entry point fits the existing signature. I also extend the summary comment to say what year 0 means.

A test should cover three things. With jahr 0, any monat and a matching Nr, the master entry comes back. The Abgerechnet filter still applies to it. A normal month and year still select only that month's version and never the master. A related change elsewhere makes the Firma GetDaten read keyed "Name#n" fields from its Daten children. That is separate and does not affect this lookup.